Two player-side bugs need fixing. Calling PredictIt twice with a nonzero mode leaves the earlier prediction model behind. Switching back to mode 0 removes the model but the player still counts as predicted. Also, in a sell zone, swapping to another item lets T sell it at the old item's price. The client should ask for the new price and sell nothing until that price arrives.

In UPlayer.PredictIt, a nonzero mode sets predictedMode and instantiates G.gameConst.predict_XCharModel into PredictModel. It does not check whether a model already exists, so a second call orphans the first. The mode 0 branch destroys PredictModel but never resets predictedMode, so the player keeps its predicted state. My fix is to destroy any live PredictModel before instantiating a new one and to set predictedMode to 0 in the else branch. I use Unity's null check (PredictModel == true) because a destroyed component compares as null while the field still holds it. The test should build a GameConst with an inactive XCharController template. Then predict with mode 1 and check that the player is Player.InstRx's value and the model is tagged "Player". Then predict with mode 0, run a frame, and check that the first model is gone. Predicting again must give a live model.

The sell zone probably keeps the last price it received and does not track which item it belongs to. I want a change of MainHandRx inside the zone to send CMSG_ITEM_SELL_PRICE for the new item. Until that reply arrives, T should send nothing. The existing sell test extends naturally. Swap in another item and expect exactly one price request. Press T and expect an empty Sent. After the price is parsed, the usual two presses should send CMSG_ITEM_SELL.